The sales receipt list method returns only what comes back from a single query response, so a company file with many sales receipts gets a truncated list. It should return every sales receipt, the same way the accounts list does, so callers see complete data.

Right now the sales receipt method issues one ExecuteIdsQuery for "SELECT * FROM SalesReceipt" with no count, STARTPOSITION or MAXRESULTS. The existing comment admits this: it returns whatever the service sends in one response. Because the service caps how many rows come back per query, any company with more receipts than that silently loses the rest. The accounts method already handles this by counting first and then paging, so I'll follow that pattern instead of inventing something new, such as looping until an empty page comes back.

I'll call ExecuteIdsQueryForCount with "SELECT COUNT(*) FROM SalesReceipt", then loop while i * 1000 is less than the count. Each pass queries STARTPOSITION i * 1000 + 1 with MAXRESULTS 1000, because positions are 1-based. A count of zero skips the loop and returns an empty list. The result stays unsorted, as it is now, and the comment should say so. A test should cover zero receipts, exactly 1000, and 1001, checking that every receipt comes back with no duplicates.